The keep's hero-selection view calls into the object manager hub using names that no longer match the hub's members: `Buildings`, `HeroSound` and `Heroes`. The rest of the codebase has moved to one consistent set of accessors, so this view falls out of step and probably no longer builds. It should reach the same building, sound and hero managers as every other caller, and behave exactly as before.

Right now the view reads the keep's level string through `ObjectManagerHub.Instance.Buildings`. When a candidate hero is selected, it plays the hello sound through `HeroSound` and looks up the current hero through `Heroes`. Other callers that are being updated reach these through `BuildingManager`, `SFXM` and `HeroManager`. For example, the hero manager's `ApplyActiveHeroVoice` and the village stage code both call `SFXM.ApplyHeroCurrentVoice(gender, voice, false)`, and the stash view uses `BuildingManager.GetBuilding(...).GetLevelString()`. The cause is only naming drift. I could add alias properties on the hub so the old names keep working, but that keeps two vocabularies alive. Renaming at the call sites matches what the rest of the codebase is converging on.

The voice logic has to stay exactly as it is. The candidate's voice is applied for the hello sound only. If `GetCurrentHero()` returns a hero, that hero's voice is put back afterwards. If it returns null, the candidate's voice stays applied. The method signatures already line up, since `ApplyHeroCurrentVoice` still takes a gender, a voice and a bool, so only the receiver changes. I should still check the rest of this file for any remaining old hub names. A test should confirm that the keep level label still fills in, that the current hero's voice is restored after the hello sound, and that with no current hero the candidate's voice stays applied.